When an Egyptian supply wagon is destroyed, its passengers die with it and the kills go to whoever destroyed the wagon. Judah's covered wagon ejects its passengers instead. Egypt's wagon should do the same and eject each survivor, unhurt, into its own free subcell of the wagon's cell. The two factions' transports should behave the same, and the kill and damage credit that comes from the passenger deaths should stop.

In the gameplay lab scenario, Judah's spearmen attack @eg_wagon. The test currently expects Egypt's supply wagon to kill its two passengers, the archer #25 and the spearman #24. Each death is logged as KILLED by ju_spearman, and no EJECTED eg_ line appears. Judah's covered wagon already ejects its passengers into subcells 1 and 2 of its cell. The asymmetry probably comes from how Egypt's wagon is set up in the rules, likely a missing eject-on-death setting or a separate cargo path. The cleanest fix is probably to give it the same behaviour Judah's wagon uses rather than write special handling for it. That likely also adds a weapon, since the balance export count rises from 18 to 19.

The test is renamed to KilledWagonsEjectTheirPassengers. It should pin down the exact ejection log, with eg_archer #25 at 24,16 subcell 1 and eg_spearman #24 at 24,16 subcell 2, so the free-subcell assignment is checked for both factions. Other tests that count the passenger deaths have to follow. The telemetry hostileDamage for Judah drops from 3000 to only the wagon's 1000, and the balance export count changes.